Our text-drawing control and several other spots clutter conversions with casts that do nothing: int to double in Point construction and FormattedText sizing, and similar. They make the code harder to read and hide intent. Clean them up across the codebase without changing any behaviour.

In the formatted-text control, OnRender works out x from AutoAdjustLeft, either half of MaxTextWidth negated or Left. It then builds a Point by casting x and Top to double. The FormattedText factory also casts MaxTextWidth and MaxTextHeight to double before assigning them. Each of these targets is a double, so C# already widens an int implicitly and without loss. The casts only add noise. Removing them leaves the computed values the same. The integer division in -MaxTextWidth / 2 still happens before any widening, so the centring offset does not change.

The same cleanup runs through the other places that need it. The Rect and Point arithmetic in the window-placement code, the redundant (int) before the Position enum cast, the (bool)true literals, and the int cast on GetSystemMetrics all go. One spot compares the hotkey as (uint) against zero. I'll compare it against Key.None instead, which reads better and is probably equivalent, since None is zero. None of this should change behaviour, so existing rendering and placement tests should pass as they are. A quick check that centred text still sits at -MaxTextWidth/2 would pin that down.